Both TextureScaler paths, the one that returns a new scaled Texture2D and the one that rescales a texture in place, leave a temporary render texture behind as the active render target and never free it. Repeated scaling leaks GPU memory and leaves that target active. The returned texture also stays CPU-only, so it can't be drawn directly. Both paths should clean up after themselves, and the returned texture should be ready to render.

Right now `_gpu_scale` creates a render texture, makes it active, clears it and draws the source into it. Both callers then `ReadPixels` from it. Nothing ever unsets `RenderTexture.active`, releases the target or destroys it, so every call leaves one render texture alive and bound. The scaling function that returns a texture also skips `Apply`, as its comment says, which leaves the pixels on the CPU side only. I add a small helper that reads `RenderTexture.active`, sets active back to null, calls `Release` and `Object.Destroy` on it. I call it after each `ReadPixels`, because the read depends on that target still being active.

The helper takes the target from `RenderTexture.active` rather than from a value returned by `_gpu_scale`. That only works because nothing in between changes the active target, so I need to keep the calls adjacent. I also need to check that `_gpu_scale` doesn't hand out a render texture the caller already owns, since destroying it would then be wrong. Tests should check that `RenderTexture.active` is null after either call, and that the returned texture has its pixels uploaded and can be rendered.